Many spots still wrap every `Instantiate` call in an explicit cast back to the prototype's own type, such as the hero and reward popups in `WorldMap`. The casts are noise, and a wrong one would only fail at runtime. Instantiation should read cleanly, with the compiler checking the types.

In `WorldMap`, the hero popup and `ShowReward` both clone a prototype with `Instantiate` and cast the result to `HeroPopup` or `RewardPopup`. Those casts look like leftovers from the non-generic `Instantiate` that returns a plain `Object`. Unity's generic overload returns the same type as the argument. So if `heroPopupPrototype` and `rewardPopupPrototype` are declared as those types, which the casts suggest, the casts add nothing. I drop them and let inference supply the type, and `popup.text`, `bundle` and `sprite` still resolve.

The same pattern shows up in shop events, level-up popups, tutorial arrows, healing items, treasure sprites, creature and spell clones, and a mesh copy, so I clear them all together. The main thing to check is each prototype field's declared type. If a field is declared as a base class, removing the cast would widen the variable and break member access. No behaviour should change, so compiling cleanly and having each popup still appear is the real test.